The UI test driver can answer message boxes and forms that tests expect, but it cannot answer a file Open or Save dialog. Any feature that asks the user for a file therefore stalls or can't be covered. Tests need a way to pick a file name as a user would.

The driver keeps a map from form type to a handler in _onOpen, and OnOpen<T> fills it for public Form types. On Mono, though, a file dialog does not appear as a public form. CommonDialog shows it through a nested, non-public DialogForm type, so OnOpen<T> cannot name it. The FileDialog that owns it keeps its name box and its Open/Save button in private fields. I'll find the nested type by reflection and register a handler under it. The handler reads the form's "owner" field to reach the FileDialog, sets the text of fileNameComboBox, and calls PerformClick on openSaveButton. That way the dialog goes through its own accept path instead of the test forcing a result.

This relies on Mono's internal field names. If they are missing, GetField returns null and the handler fails with a null reference rather than a clear message. It is probably worth checking that against the Mono version in use. A test should open an export or import, answer it with a temporary path, and assert that the file gets written or read.